When every sample of a channel is DBNull, the statistics routines still try to compute the variance. The mean there is NaN, and the check meant to skip that case never fires. The routines should recognise the all-missing channel and leave the variance alone instead of filling it with NaN.

In both statistics routines in Funzioni, the mean is summed over the non-DBNull values and then divided by count. The comment already says this gives NaN when every value is DBNull, because count is 0. The guard that should skip the variance loop is `media <> Double.NaN`. Under IEEE rules NaN compares unequal to everything, itself included, so the condition is always True. As a result the variance loop always runs, and the guard does nothing. For an all-DBNull channel the loop adds nothing, but whatever is then derived from `varianza` and `count` probably turns into NaN or another bad value, which is worth checking.

The fix is `Not Double.IsNaN(media)`, applied in both places with the same pattern. I considered guarding on count > 0 instead. That would also work, but IsNaN keeps the existing intent and the comment as they are. A test should feed a table where every row of the channel is DBNull and assert that the variance step is skipped. It should also cover a normal table, to confirm the results there stay the same.